When side-slip zero calibration is saved, the left and right AD values must land in the left and right zero-point slots of the side-slip calibration set. Today that depends on direction and unit values that probably don't reliably select those slots, so the saved pair may be wrong.

At this point the code writes adL and adR into the side-slip calibration, then calls Serialize so the file always holds a matching left/right pair. The slot is chosen through LeftRightGet(dirL or dirR) and ZeroSpanGet(設定単位.ゼロ点). As far as I can tell, dirL and dirR are locals whose meaning depends on earlier code. 設定単位 reads like a different enumeration from the calibration-point one that ZeroSpanGet expects. So the zero value can probably end up in a slot chosen by an unrelated value, or fail to compile once the accessor signatures tighten.

I'll pass the values from IDIS2015Common.設定データ directly: サイスリ種類.左 and .右 for the side, and サイスリ校正点.ゼロ for the point. I prefer that to fixing how dirL and dirR are computed, because this save is always left-then-right zero, so nothing needs to vary. I still need to check whether dirL, dirR and the 設定単位 usage become unused, and whether other save paths use the same pattern. A test should confirm that after saving, the left zero equals adL and the right zero equals adR, with no other slot touched.